Code that switches on a frame's image format to pick a TIFF page uses the old spelling `DocumentFormatTiff`. That member is being renamed to `DocumentFormatTIFF` to match the other format names. Until these call sites use the new name, the project won't compile after the rename.

Today both page-selection paths get the format from FrameCacheModule.GetImageFormat(imageId) and switch on it. The Tiff case calls SelectTiffPage with a zero-based page. One path uses Page - 1 and stores the result in lastStatus. The other uses currentPage - 1 and discards the result. The enum member is being renamed to DocumentFormatTIFF, so these case labels have to follow. I'm renaming the label rather than keeping an alias on the enum. An alias would leave two names for one value, and a switch that lists both would not compile as duplicate cases.

The behaviour should stay the same as long as the renamed member keeps its numeric value. I still need to check that, because stored or serialized format values probably depend on it. Other references to the old name elsewhere in the project need the same update. A test should open a multi-page TIFF, move to page N, and confirm that SelectTiffPage gets N - 1 on both paths.